Each test in the Bridge's message-job suite starts and tears down its own full Bridge host. That makes the suite slow and repeats a shutdown path that the other Bridge tests also go through. The suite should share one Bridge host across its tests instead.

The Sparkplug B test also leaves two gaps. It never checks the plug-in's connection test against a live broker. It never checks that a rebirth keeps the node's bdSeq, since the MQTT session stays open. Both behaviours should be pinned down.

Today `MessageJobTests` implements `IAsyncLifetime`. Its `InitializeAsync` builds a fresh `BridgeHost` for every fact, and `DisposeAsync` disposes it, so each fact pays for a complete program start and stop. The tests already create their own plug-in instances and their own brokers per fact. Nothing in them seems to need an empty host, so I'll make the class take a `BridgeHost` through `IClassFixture<BridgeHost>` and keep it in a readonly field. I'll do the same for `BridgeJobTests`.

xUnit builds a fixture through its public constructor. The current `BridgeHost(int? atlasPort = null)` has a parameter xUnit can't fill, so I'll add a public parameterless constructor and make the atlas-port one internal. While I'm in `BridgeHost`, I'll drop the extra `Loopback.StopAsync` step from its `DisposeAsync` and rely on the factory's own disposal.

One thing still needs a look. Instances left behind by earlier facts keep running in the shared host, pointed at brokers that are gone, and they must not interfere with later facts. I'll also check whether any fact counts instances in a way that assumes it runs alone.

In the Sparkplug test, I'll post to the plug-in's test endpoint, `/app/plugins/Eclipse.SparkplugB/test`, before creating the instance. It gets a separate client id and edge node id, and I'll assert that the response reports success. That proves the probe really reaches the test broker. I need to confirm that anything the probe publishes under `spBv1.0/plant/#` doesn't throw off the messages the subscriber takes afterwards.

Finally, after the rebirth I'll compare the `bdSeq` metric in the rebirth's node birth with the one in the first birth payload. Because a rebirth reuses the MQTT session, the two must be equal. The existing assertions on the rebirth topics and on the sequence numbers 0 and 1 stay as they are.